The score-table layout code hard-codes sizes such as 18-pixel rows, 15-pixel captions and 30-pixel columns, along with row and column indexes, in many places. Changing the grid geometry means hunting down magic numbers. The sizes and indexes should each be defined once so the table stays consistent.

In this caption column, the loop that builds each row caption sets Top to i * 18, Height to 18 and Width to 15. Those literals also appear in the score table, which builds the caption column 15 wide and offsets each 30-pixel column by 15. The context-menu button is 18 high too. Nothing ties the numbers together, so a change to the cell height or caption width in one file would leave captions out of line with the score cells. I will point Top and Height at the shared cell-height constant and Width at the caption-width constant. That keeps row i at i times the cell height, so row 3 still starts at 54.

Computing the values locally would only add another copy, so they belong alongside the row and column index constants being introduced elsewhere. The comment that names the 18-pixel step still holds with today's values. A check should confirm the captions line up with the score rows and that the caption width matches the table's column offset.